In the code that strips blocked packages from an installer plan's install actions, the names mislead. The loop variable holding a whole package list is called `packageInfo`, and each removed package entry is called `id`. Rename them so the loop reads correctly without changing what it does.

The loop walks every `InstallPackagesAction` in the installer plan and takes its `Packages` list. For each list it collects the entries for which `_config.NoInstall(info.Key.Id, info.Key.Id2)` is true. It snapshots them with `ToArray` so the list isn't modified while it is being enumerated, then removes each one. The logic is fine. The problem is the names: `packageInfo` is an `IList<PackageInfo>`, a collection, not a single info. And `id` is a full `PackageInfo`, not a key. Anyone reading `packageInfo.Remove(id)` would think a key is being removed from one object.

I'll rename the list to `packages` and the item to `blockedPackage`, which also says why it is being removed. The `Where` predicate, the `ToArray` snapshot and the in-place `Remove` stay exactly as they are. The existing comment about the snapshot still holds. This is part of a wider naming cleanup. Because behaviour must not change, any existing test that checks blocked packages are dropped from the plan's install actions should still pass unchanged.